In the ranking screen's weapon slot, a weapon below level 30 gets no level text of its own. Only the "Max" and "Max+N" cases at 30 and above are written. Also, a slot that was cleared to the empty state and then given a weapon again can keep its level label hidden. Every weapon slot should show its level: "Lv.5" for a level-5 weapon, and the label must be visible again after an empty slot is refilled. The ranking tests should lock this in, along with a few other ranking behaviours that are not checked yet.

`RankingWeaponObject.Refresh` only writes `LevelLabel` in the branch where `sLevel` is 30 or more. There it produces "Max", or "Max+N" with the transcend frame for a legend weapon. The branch below 30 only resets the background sprite to "ItemBackground", so the label keeps whatever it held before. `None()` switches the slot to the empty look. Probably it hides the label too. If it does, nothing in `Refresh` turns the label back on. The fix is to activate `LevelLabel` (null-guarded, like the other optional widgets) before the level branches, and to write `string.Format("Lv.{0}", level)` in the below-30 branch. I prefer activating it once at the top over doing it in each branch, so no future branch can forget to.

In the weapon test in RankingTests, I set `uo.stat.sLevel.Value = 5` before `wo.Refresh(2)` and assert `LevelLabel.text` is "Lv.5". At the end of the test, after the existing `wo.None()` checks, I call `Refresh(2)` again and assert `LevelLabel.gameObject.activeSelf`. That covers the empty-then-refilled case.

I'm also tightening a few nearby tests. In the ranking info cell test, the first hero sprite and its grade sprite must be active, not just carry the right sprite name. A cell reused after an empty row should not leave them hidden. In the special dungeon ticket test, I read the AttributeLab building's `mExp` before `ClickGo`. On the success path I assert it grew by `5 * Common.SpecialDungeonJoinExp`, because five tickets are spent. I still need to confirm that the go-button path actually grants that per ticket.

In the same work, other code needs changes too. `Web_RegistBossRanking` should send `nickname` and `score`; its network test sets `nScore` and `mNickName` and checks the body sent to "/prod/rankingnormal". `Web_RegistInfo` should invoke its callback on failure as well as success. `RankingCell` currently compares `NetworkPoor` against itself, so it should instead treat any code other than `Success` as an error.